In the Delete File From Label dialog, a user can type a label number that exists, then change it to one that matches no label, and press Delete. Today the dialog still acts on the earlier label, so its recording is deleted even though the user asked for a different number. Instead, the dialog should report "File Not Found. It may not exist" and leave the pen's files untouched. A test should cover this so the wrong recording is never deleted without anyone noticing.

The dialog keeps the matched label in lTitleFile. According to its own comment, that field keeps the last match when a later number matches nothing. tb_ChooseLabelNumber_Leave only assigns it when it finds a match, so typing 7 and then 999 leaves label 7 selected. I am fixing this in the dialog by resetting lTitleFile to a fresh TitleFile at the start of each Leave. This is simpler than tracking whether the text changed since the last match, and it makes a number with no match behave the same whatever was typed before it.

The test helper UseAddFiles can only type one number, so it cannot reproduce the problem. I want it to take comma-separated numbers and, for each one, focus the label box, set its text, read the button's prompt, and focus the button, so that Leave runs after every entry. It then returns the last prompt. A single number splits into one entry, so the existing callers keep their behaviour.

In DeleteFilesRemovesTheLabelsRecordingOrSaysItIsNotThere, the new assertion goes right after the pen is plugged in, while label 7's recording still exists. The input "7,999" must produce the not-found message as its second entry. Label 999 probably matches nothing in SET C Small Circles. The call that follows, which deletes 7 and still gets "File Deleted", shows that the recording survived the first call. The later assertions then confirm that the wav is gone and that a repeat delete reports not found.